In the lab's program list, flipping between the Scratch and Python lists can show a stale list that lacks programs saved while the other list was up. Also, pressing the list's back button only hides the screen and the lab never returns to the menu. Both should work.

The switch toggle's listener currently flips the active state of BlockListPanel and PyCodeListPanel and sets CurrentCodePageType, but never rebuilds either list. A program saved while one list was showing therefore does not appear in the other until something else refreshes it. Since the list now being shown may be out of date, I'll call OnUpdateSkillUI(-1) after the flip to rebuild it. I'm assuming -1 means "no particular program selected", but that needs checking.

The back handler resets both panels to Scratch and hides transform.parent. That closes the screen but leaves the module in the lab. Sending LABEventID.Event_UICloseLab right after the hide should let the lab logic return to the menu. The test's Leave helper can then press the real BackButton and assert that CurrentModule becomes MT_Menu. The switch test should confirm that a freshly saved Python program is listed first after switching.